Two dimension objects with identical arrow and assist points are not treated as the same shape, so duplicate dimensions cannot be detected or merged. They should count as equal when they are the same kind and their geometry matches, regardless of anchor or text.

Dimension inherits a virtual ShapeEquals from Geometry, and I probably need to override it here, because the generic comparison does not look at the geometry that actually defines a dimension: its BeginPoint and EndPoint arrows, each holding an ArrowPoint and an AssistPoint. I compare only those four points. I leave out the anchor and the text on purpose, since the anchor can drift from the arrow points after a rotation and the text is not geometry. I require the exact runtime type to match, so different dimension subclasses never compare equal even when their points coincide.

Either arrow or any of its points may be null, so each level needs a null check: two nulls count as equal, one null does not. When both points are set I defer to Pt.ShapeEquals, so any tolerance lives there. Tests should cover matching points with different text, a swapped begin and end, mismatched subclasses, and null arrows and points.